The background tasks that call the topic-model API hold their `LorlerixSetting` in fields and constructor parameters named `lorlerixSettings`. The plural name suggests a collection of settings, but each task receives a single setting object. The naming should match the type so that readers are not misled, and it should be the same across every task.

In `SyncCategoryTagsBackgroundTask` the constructor takes one `LorlerixSetting` and stores it in a field named `lorlerixSettings`. `RunAsync` then reads `topicModelBaseUri()` from that field to build the `categoryTags` URI and reads `apiToken` for the bearer header. The name is plural even though the type is singular. The same pattern repeats in the sibling tasks: mark-finished, fetch smart response, consume proposal, gold-standard classification, user action and post language. The plan is to rename the field and the constructor parameter to `lorlerixSetting` everywhere and leave all behaviour alone. Renaming the type to match the plural name would be the other option, but the type is probably used more widely, so renaming the variables touches less.

Within this file the field, the parameter, the `this.` assignment and the two uses in `RunAsync` all have to change together. Most missed spots break the build, but if only the parameter is missed, the assignment reads the field itself, so it still compiles and the field stays unset. Callers pass the setting by position, so constructor call sites shouldn't need changes, but I'll check for any named-argument calls. Behaviour stays the same, so the existing request tests should still pass: same URI, same Authorization header.